The touch till's newsstand features have no automated coverage. Nobody checks that the bundle panel builds a single bundle from repeated taps without duplicating an article, or that tapping a row removes it. Nobody checks that choosing an issue in B011_ListaArticoliEdicola, when the till opens it for a barcode carrying an issue code, stores that new issue code against the publication. I want these flows exercised end to end against seeded newspaper data, so that a regression in bundle persistence or in the issue-code update is caught before it reaches a shop counter.

The existing TouchTests drive the real main form through Prepara, Avvia and a timer. Campo reaches private controls, _guida scripts the modal forms by name, and _messaggi collects the message boxes raised. The newsstand side has no test yet. It needs publications that exist as articles and are also linked to newsstand data, so the first thing I need is a way to seed that. Articolo already creates the article. On top of it I'll write a small private helper that deletes and reinserts the rows in ANAARTICOLI_RALRETOR, TESTATE and BARCODESTESTATE for a given network code. The BARCODESTESTATE delete matches either the network code or the barcode, so reruns start clean even if a previous run left a conflicting barcode behind.

For the bundle, I'll take the embedded A016_EdicolaBoundleTouch1 from the main form and make it visible, the way T05 shows it, instead of walking through the menu. Before anything is added, CodiceBoundle should be empty. I'll then call Add three times with the first publication repeated. That covers the edge case I care about most. The first Add has to create the bundle, and the duplicate must not produce a second ANAARTICOLI_BOUNDED row. So the assertions are exactly one non-deleted BOUNDED row for the code and the two distinct article codes, concatenated in order. Sorting inside GROUP_CONCAT keeps the comparison independent of insertion order.

Removal goes through the grid the way a finger would. I'll get _mainGrid, take the bounds of row 0, column 1, and invoke the protected OnMouseDown through reflection with a point just inside that cell. Afterwards both the database and the bound DataTable should hold one row. Checking only the table would miss a panel that updates its view without persisting.

The second half covers B011_ListaArticoliEdicola as the till opens it for a scanned code. That code is the 13-digit publication barcode followed by a 5-digit issue code, and here the issue read is 51216 while the seed stores 51215. The _guida hook clicks the first row of _gridData with the same reflection trick. After ShowDialog, CodiceArticolo trimmed should be the first publication. BARCODEUSCITA for TCHINF000001 should then read 51216. Asserting the stored value, not just the selection, pins down the behaviour I actually want: picking an issue takes over the code that was read.

I'll also assert that _messaggi holds exactly one entry. Across the whole flow one message is expected, probably from the issue update or the list, and I still need to confirm which. A second message would mean some unexpected prompt or error that the run would otherwise swallow.

Everything runs inside the existing Using timer / Try / Finally pattern so that principale is disposed even when an assertion fails. The test codes all start with the TCH prefix so they don't collide with other fixtures. If the reflection-driven tap doesn't reach the handlers these forms use, they may need a small adjustment in their own files. So may the B011 constructor, if it can't take a null parent and connection. That still needs a look when I run it.